When the game switches language, the pop-up message frame's title and body text keep their default font instead of following the language. Spanish text also needs the Latin font with accented glyphs. The pop-up fonts should match the selected language, and the language UI test should check this, including a Spanish case.

The language test loops over cases of language, screen height, font face and index. For each case it checks the fonts of the caption, the tip and the splash LoadingText, plus the caption's width settings. It never looks at PopUpManager's messageFrame, and in the splash test scene the frame's title and text are bare labels with no FontSelector, so nothing would change their font. In the scene setup I will give those two labels FontSelectors with the POPUP_TITLE and POPUP styles, rather than setting fonts directly, so they go through the same language path as the other labels. I will then assert the names face_popUpTitle_index and face_popUp_index in every case.

For Spanish, the scene's Portuguese font set moves to "verdana_latin". I expect Spanish to resolve to it at index 0, probably through the Portuguese fonts, but I still need to check how FontManager maps Spanish. The new case uses height 900. That is at least 640, so it also pins the 300 maxWidth and maxWdthInPixelsActivated being true.